The BEx workbook conversion command no longer lines up with the shared messaging and platform enums. Those enums have been consolidated: the error message type now has a single name, and the BW platform member was renamed. This file still uses the old member names for its error messages and for choosing the save-as command on BW, so it will not build against the updated shared code. Please bring it in line. Error notifications should still reach the user as errors, and the save-as choice per platform should stay exactly as it is today.

Today the command reports failures through the messenger in two places. When the conversion is cancelled, it logs that DocumentInfo isn't available and adds message 114003 with type `CoeMessageType.MT_Error`. `ShowErrorNotification` adds a `CoMessengerConfig` with `MT_Error` and the given id, then calls `ShowErrorDialog(false)`. After the conversion, one long ternary picks the save-as command. Excel or Web gets `saveAsDocument`, `PlatformTypeBW` gets `saveAsSac`, and every other platform gets `saveAsTlogo`. The command is then forced to run.

The shared enums have been renamed. The message type that used to be spelled `MT_Error`, `error`, `ERROR` or `MessageBox` at various call sites is now `Error`. The BW platform member is now `BW`. Sibling commands are being moved to the new names too: `warn` becomes `Warning`, `inform` becomes `Success`, and `Enterprise` becomes `BIP`. So the old members in this file probably no longer resolve. I could add obsolete aliases to the enums instead, but that would keep the mix of spellings alive when the point of the rename is one vocabulary. I'll update the call sites instead.

The mapping here is direct. `MT_Error` was already the error type, so it becomes `Error`, and the user still sees an error plus the dialog. The BW test in the ternary is negated (`!=`), so I have to swap only the member name and keep the branch order. Otherwise BW would end up on `saveAsTlogo`. The same ternary still compares against `PlatformTypeExcel` and `PlatformTypeWeb`. I need to check whether those names survived the platform rename, because if they changed too this line still won't compile. I should also check whether any of these enum values are persisted or compared as integers anywhere, in case the consolidation changed their underlying numbers.

A test should pin the platform-to-command mapping for Excel, Web, BW and one other platform. It should also check that `ShowErrorNotification` posts a message of type `Error` with the id it was given and opens the error dialog. Finally, it should cover the cancelled path posting 114003 as an error.